Several dependency property registrations, including KeyTip.AccessTextProperty, pass null to FrameworkPropertyMetadata through a redundant (PropertyChangedCallback) cast. The cast adds noise and looks deliberate when it is not. The registrations should read plainly, and the property behavior must stay exactly as it is now.

Right now AccessTextProperty is registered with a FrameworkPropertyMetadata built from a null cast to PropertyChangedCallback. That gives no default value and no change callback. The cast is not needed. FrameworkPropertyMetadata has single-argument constructors taking object and taking PropertyChangedCallback. A bare null literal converts to both, and because a delegate type converts to object, C# treats the PropertyChangedCallback overload as the better match. So the compiler should pick the same constructor without the cast, and the registration keeps null for both the default value and the callback. I am dropping the cast rather than writing the intent out another way, because the plain form is the shortest one and matches the other registrations in this file.

The same cast appears in other registrations, and also in an OverrideMetadata call that passes a null callback next to a coerce callback. I want to tidy those in the same pass so the codebase stays consistent. For each one I still need to check that the overload chosen does not change. A test should confirm that AccessTextProperty still has a null default and no PropertyChangedCallback in its metadata.